The cash and bank subsidiary ledger report shows raw column names such as AccountCode, BillCode and Summary as its grid headers. Users want Chinese headers, for example 业务摘要 for the summary, like the other model lists now have, so the detail grid can be read.

Right now the query method hands the DataTable from Report4RPT.Query for AccountRecord4Detail4CashAndBankView straight to dgvViewer.DataSource. Its columns carry no captions, so the grid falls back to the column names. Other lists get Chinese captions through the client-core captioned helper, which matches columns to model properties. This report, though, goes through Report4RPT.Query, which probably bypasses that helper. So I set the captions on the table here before binding: 科目编号, 业务单据, 业务日期, 业务摘要, 借记收入, 贷记支出, 连锁门店 and 会计期间 for the eight known columns.

Two parallel arrays keep it compact. If the view ever drops one of these columns, the indexer returns null and setting Caption throws. That is acceptable, because the column set is fixed by the view. A test should build the subsidiary ledger form for an account such as "1001" and assert that some grid header reads 业务摘要.